The eDeklaracje send test, which sends a PIT-37 set to a test gate and expects a reference number and then the refusal 408, is fragile. It binds a fixed local port, so it fails when that port is taken or another test uses it. Its fake gate answers exactly two requests, so any extra request leaves the sender waiting. A message box that opens after the send dialog's button is clicked may never be closed. The set's outcome may be read from the session cache instead of from what was saved. I want a test that runs reliably alongside the other tests and checks what was actually stored.

Today the test starts an HttpListener on a fixed address that matches the test gate's URL in App.config, port 18091. The test can only pass if that exact port is free. It also cannot run next to anything else that listens there. The other test classes I am reworking pick a free port for their local services, so this one should do the same. I take a free port by starting a TcpListener on the loopback with port 0, reading the port it was given, and stopping it. Then I build the gate URL from that port. There is a small window in which something else could grab the port. I accept that, because it is the usual trade-off and is far better than a hard-coded port.

A free port does not help if the sender still talks to the address in App.config. So the sender's test gate client has to be pointed at the new URL before sending. The sender keeps its gate wrapper in a private field edek_gate, and that wrapper holds the generated eDeklaracje.BramkaTestowa.GateService proxy in a private field test_gate. Adding a public hook to production code only for this test seems heavier than reaching in with reflection, so I set client.Url that way. I assert that it took, and a rename of either field fails loudly at the null field lookup instead of quietly sending elsewhere. This means the sender must be created before the send, outside the old inner using. I move it into the same using block as the listener so it lives for the whole exchange.

The server thread currently loops exactly twice and then exits. If the sender makes a third call, such as a retry or a repeated receipt request, nothing answers and the test hangs until the client times out. Instead I loop until GetContext throws, which happens when the listener is disposed at the end of the using block. I catch that exception and end the thread. The thread stays in the background. Every request body goes into a list rather than only the first one. The refusal text is shortened, and the XML declaration is dropped from the envelope, since neither matters to the sender.

After the send I add a check that no message box text was collected. A send that "succeeds" while showing an error would otherwise pass. The check that the first request carries the document, base64-decoded and containing DaneAutoryzujace, moves ahead of the database reads and uses requests[0]. Before loading Zestaw I clear the NHibernate session. Otherwise session.Get may hand back the cached object that the test itself created, and RefId, ResultCode and CzypobranoUpo would not prove that the sender persisted them.

The dialog helper clicks the WYŚLIJ button straight from the timer's Tick handler. PerformClick runs the send synchronously, so any message box it opens pumps messages from inside the Tick handler. The timer does not fire again while the handler runs, so that box is never closed. Posting the click with dlg.BeginInvoke lets the tick return first, so later ticks can still find and dismiss message boxes. The clicked flag still keeps the click to one.

The test should pin down a few things. The sender really reaches the local gate at the chosen port. The first request embeds the authorising data. No message box appears. After the session is cleared, the stored set has reference ref-1 and result 408, and its receipt is not marked as fetched.